Tabs can be edited by double-clicking any tab, including one on a linked copy of the plate that comes from the scene file. Nothing checks what happens when that edit starts from the link's tab rather than the plate's. The edit should hold in both members. With the copies changed from four to two, the plate and its link should each keep their tabs, with none left suppressed or hidden under a "||" name. Each wall should be cut under its own part's id. This matters because users double-click whichever tab is nearest.

The existing tests in Part011Tests only edit tab sets through EditCopies. That helper always takes the first tab feature of "Assembly1/Plate" via TabFeatures, opens the dialog with IPROTabsAndSlots.EditTabs, sets txtCopies and presses OK. So every edit scenario here starts from the source plate. The scene-file link case, ALinkFromTheSceneFileCutsItsOwnWallThroughCreateEditAndDelete, shows that creating four tabs cuts Wall under id 2 and WallUp under id 5. Its edits, though, still go through the plate. The path where a user double-clicks the tab on PlateUp is never exercised. That is the path where the edit has to be carried back to the source and out to the other member.

Rather than write a second helper, I want TabFeatures and EditCopies to accept an optional part name that defaults to "Plate". Every current call keeps working unchanged, and a new test can pass "PlateUp". TabFeatures just builds "Assembly1/" plus the name, and EditCopies passes the name through to it. I don't want a parallel pair of functions that drift apart, and I don't want to pass the HostShape in directly. Keeping the part name as the parameter reads the same way PartIDs already does, taking a part name like "Wall" or "WallUp".

The scene XML for PlateUp and WallUp is currently inlined in the link test. I'm lifting it into a constant, PlateUpAndWallUp, so the new test opens exactly the same layout. That layout is a sheetmetal link of element 2 at z 0.5, plus its own wall offset in y by -0.051, with a sizebox of 0.2 by 0.002 by 0.1. I'm keeping the string itself unchanged. The existing test then just calls OpenScene with the constant, so its behaviour stays the same.

The new test, EditingTheTabsFromTheLinksTabCutsTheSlotsOfBoth, opens the scene, creates four tabs, and edits to two copies starting from PlateUp. It then pins down several things. Wall must read {2, 2} and WallUp {5, 5}, so each wall is cut exactly twice, each under its own part's id rather than the link borrowing the source's id or the reverse. Both "Plate" and "PlateUp" must report four tab-marked children from TabFeatures. None of those children may have a name starting with "||" or be Suppressed.

That last check is deliberate. The earlier link test only asserts on the plate's children and the "||" prefix. An edit started from the link could plausibly leave one side's old features hidden or suppressed while the slot counts still look right. Checking Suppressed on both members catches that.

Whether this passes depends on how the edit started from a link's tab resolves to the source tab set and refreshes the other member. That logic lives outside this file and still needs a look to confirm it treats both members alike. If it doesn't, the production side has to change along with these tests.

I also need to make sure the count of four per part matches how tab features are represented after an edit to two copies. The summary speaks of two tabs each, so that expectation of four is worth confirming against the existing create and edit behaviour before relying on it.